Several test classes each build their own one-page PDF fixture with PdfPig, copying the same builder, font and text-placement code. Any tweak to how test PDFs look has to be made in every copy. The tests should share a single way to write a simple PDF holding a given text.

Right now MakePdf in this test class creates a PdfDocumentBuilder, adds a Helvetica standard-14 font, puts "Surat " plus the name on an A4 page at point (50, 700) in size 12, and writes the bytes to a file under _dir. The Kenpa tests, the Arsip SuratKeluar helper and the replace-file test each repeat that same sequence, changing only the text and the file name. I want one internal static helper in the shared test support file, next to Session. It takes a path and a text, writes the PDF there and returns the path. Taking a full path rather than a name lets every caller keep its own naming: name + ".pdf" here, a Guid in the Arsip helper, and "baru.pdf" in the replace test.

Once MakePdf becomes a one-line call, the PdfPig using directives here are no longer used, so I can remove them. I should also check whether the Timer alias is still referenced in this file before dropping it. The other callers need the same change. Each fixture's page size, font, position and text must stay exactly as they are now, so any test that reads text back from a PDF keeps passing unchanged.